Under Mono, registering the code-pages encoding provider breaks two features. Any lookup of the system code page (page 0) fails because the provider tries to reach Kernel32. Loading CFDI files through LectorCfdi and the Lista 69-B then fail, and so does saving a .xlsx with NPOI. These features have to work under Mono too, with Windows behaviour unchanged.

Today LectorCfdi and the Lista 69-B register the code-pages encoding provider. That provider answers code page 0, the system page, by asking Kernel32, which Mono does not have, so the request throws. NPOI asks for page 0 when it writes a .xlsx, so exports die under Mono. The document tests, which load CFDIs and read back exported workbooks, probably need this fixed before they can pass on Mono.

I'll add a small EncodingProvider to this compatibility file. It answers only codepage 0 with Encoding.Default, which on Mono is Mono's own system encoding. For every other page and for any name it returns null, so the code-pages provider still handles those. It has to be registered before the code-pages provider so it gets asked first. A ModuleInitializer does that without touching the places that register. The initializer registers it only when Type.GetType("Mono.Runtime") exists, so Windows keeps its current path. I'd rather do this than patch each registration site or wrap NPOI calls. A test should cover saving an .xlsx under Mono and reading it back, plus loading CFDIs.